The two methods that work out the seat order around me and decide whether a side show is possible are hard to follow. Their locals are named dPlayers, dcPlayers, xPlayers, playerCount (which holds a list, not a number) and IsSideShowShow. These names say nothing about what they hold, and this is card-game logic where getting seat order wrong is costly. I want the locals renamed so a reader can see their meaning without tracing each query. Behaviour, ordering, filtering and the debug output must stay exactly as they are.

Both the method that picks previousPlayer and IsCanSideShow build the same sequence. They take the active players seated below me in descending seat order, then append the active players seated above me, also in descending order. The comment already explains the result: with me at 3 and seats 0,1,2,4,5 active, the order is 2,1,0,5,4. The code then logs each entry. From there the previous-player method filters out bots and picks the first player with chips, and it also requires a NORMAL ChaalType when IsCanSideShow is true. IsCanSideShow counts the non-bot players with a score above zero and returns true only when that count is at least 2 and both I and the first of them are NORMAL.

The logic is fine. The problem is readability. dPlayers and dcPlayers are opaque prefixes. xPlayers hides the fact that bots have been removed. playerCount suggests an integer but holds a List of PlayerController, so the line that later calls playerCount.Count reads oddly. IsSideShowShow repeats itself and is cased like a property rather than a local. Anyone checking the seat-order rule has to decode every name first.

I will rename only locals. The list that ends up holding the full wraparound order becomes othersInOrder, and the appended upper half becomes playersAbove. There is a catch here. At the moment of declaration othersInOrder holds only the players below me, and it earns its name after the AddRange. I could split the declaration into a "below" list and a separate combined list, or pull the shared construction into a helper, since both methods duplicate it. Either would be cleaner, but both change the structure rather than just the naming. I want this to be a rename that is trivially reviewable, so I accept that the name describes the list's final role. The bot-free sequence becomes humanPlayers, the list of players with chips becomes fundedHumans, and the flag becomes canSideShow.

All of these are method-local, so nothing outside the two methods depends on them, and no callers or other files need touching. I have to keep every predicate, ordering call and format string identical. That includes the Sized(15) versus Sized(13) difference in the two log lines and the "ActivePlayer:::::count:::" message. I also leave the existing comments as they are, including the one saying FirstOrDefault cannot be null because the count is at least 2. The fundedHumans.Where(x => x.GetScore() > 0) filter is redundant now that the list is already filtered on score, but I leave it, because removing it is a separate cleanup.

For edge cases nothing should move. If I have no players below me, othersInOrder starts empty and becomes just the upper half. If everyone else is a bot or has no chips, no player passes the filters, previousPlayer stays null, and canSideShow stays false. The redundant else branches that set the flag to false stay as they are.

A test should pin down the exact outputs rather than names. With me at seat 3 and 0,1,2,4,5 active, it should check the order 2,1,0,5,4. Bots should never be chosen even when they are nearest. Zero-chip players should be skipped in both branches. IsCanSideShow should return false with one funded human and true with two when both I and the nearest one are NORMAL. It should return false when either is not NORMAL.